The keyboard handler for the embedded browser stores the Enter key's virtual key code under a constant named WM_ENTER. That reads like a Windows message identifier, not a virtual key code, and it misleads anyone reading the handler. The constant should carry the standard virtual-key name, and Enter handling should stay exactly as it is.

Right now KeyboardHandler.OnKeyEvent compares windowsKeyCode against WM_ENTER, which is 13, and only acts on KeyType.RawKeyDown. It then builds a KeyEvent of type Char with that same code and FocusOnEditableField set. Returning true consumes the original key so Chromium doesn't also process it. The value is correct. The name is the problem: the WM_ prefix belongs to window messages, while 13 is the virtual key code that Windows calls VK_RETURN. The comment above the constant already says "virtual key code", so the name contradicts its own comment.

I'll rename it to VK_RETURN rather than something ad hoc like ENTER_KEY, because VK_RETURN is the name anyone who knows Win32 will recognize. The constant is private, so the only uses are the comparison and the assignment to ke.WindowsKeyCode in this handler. Both need updating. Nothing outside the class can depend on it. This belongs with the other naming cleanups, such as the Visibility property and CancelCloseWindow. Behaviour doesn't change, so existing Enter-key tests are enough. A RawKeyDown with code 13 should still be consumed and replaced by a Char event with code 13.